The box-spawning code in the Box script uses meaningless local names like v and v2, and it names a local variable gameObject, which hides the component's own gameObject. This makes the spawn logic hard to read and easy to misuse. It should read clearly without any change in behaviour.

When createBox is set, the script destroys the existing box in arrayBox[counterBox - 1]. It then copies transform.position into v and builds v2 one unit higher on y. It instantiates boxPrefab there with identity rotation, stores the result in a local called gameObject, writes that into the same slot, and resets createBox to false. The names say nothing about their purpose. Worse, the local gameObject hides the inherited MonoBehaviour property inside this block. Anyone who later adds code there expecting this object's GameObject would silently get the new box instead.

I'll rename the locals to position, spawnPosition and box. I'm keeping the separate vectors rather than folding everything into one expression, so the offset stays easy to see and adjust. This is only a rename: the Destroy call, the +1f offset, the slot index and the reset stay as they are. I'm making the same kind of readability pass in other scripts. The only check needed is that the box still spawns one unit above the spawner and lands in slot counterBox - 1.